In the automatic translation window, closing it and opening another goes wrong: the old window keeps reacting to the translation engine's events, so later translations call into a window that no longer exists. Closing the window also stores its source and target languages in the general language settings rather than keeping its own. When a word has several concepts, the preselected one should be the concept in use, not the first with the "Other" status.

The window subscribes to five events on automaticCode: AutomaticMutexStateChanged, GridChanged, TranslationsFinished, SendMessage and RulesLoaded. But DisposePart is empty, so nothing ever unsubscribes. The engine outlives the window, so a closed form stays reachable through those delegates. When the next window starts a translation, the handlers of the disposed form run too. I will detach all five in DisposePart, only when disposing is true, using the same handler types and methods as the attach code. Remove-by-equal-delegate works because the target and method match. I could null out the engine reference instead, but the engine is shared, so that leaves the subscriptions in place.

On save, the form writes automaticCode.SourceLanguage and TargetLanguage into config.SourceLanguage and config.TargetLanguage. Those names look like the general language settings, so this window probably overwrites languages the rest of the application relies on. I will write to dedicated AutomaticSourceLanguage and AutomaticTargetLanguage settings. The config class needs those properties, and the place that restores the languages when the form opens probably has to read them too, which still needs a look.

For concept selection, the loop picks the first index whose status is ConceptFilterStatus.Other, falling back to 0. The intent is the concept in use, which is NotDisabled, so I will compare against that and keep the fallback. Tests should cover three things: a closed window gets no TranslationsFinished once a new window translates, the saved languages land in the automatic-specific settings, and the first NotDisabled concept is preselected, with index 0 when there is none.